While waiting for an event, the template is sometimes compared against the data of a message other than the one being examined and marked received. Each message should be checked against its own data, so matches are neither missed nor wrongly reported.

In check_events, the loop works on a `current` message. It tests `current.accepted` and then sets `current.received = true`. But the data it compares against the template comes from `((message)messages[i]).data`. Whenever `i` does not point at `current`, the template is matched against another message's payload. The comment says a message is marked received even when it does not match, so the next scan never comes back to it. A wrong comparison therefore probably loses the real match for good. The direct fix is to read `current.data`, the object whose flags are already being updated. Keeping the indexed lookup and trying to keep `i` in step would leave two sources of truth.

In wait_event, `i` is reset before the loop and incremented on each pass but never read, so I am removing it as dead code. The timing logic and the logging stay untouched. A test should queue several messages where only a later one matches the template. It should then check that wait_event returns that message and that none of the earlier messages are reported as a match.